The typed delegate for JavaScript functions that take a parsed injection request and return an injection response is called `HybridWebViewDelegate2`. That name says nothing about what it does and is easy to mix up with `HybridWebViewDelegate`, which takes the raw JSON string. Give it a name that describes its role, and use that name wherever code registers or stores these handlers. Behaviour should stay exactly as it is.

The hybrid web view keeps two dictionaries. `JavaScriptFunctions` maps names to `HybridWebViewDelegate`. `JavaScriptFunctions2` maps names to the typed delegate, which takes a `JSON_JavaScriptInjectionRequest` and returns a `JSON_JavaScriptInjectionResponse`. When a call arrives, the dispatch code tries `JavaScriptFunctions2` first with `TryGetValue`. The comment there has to explain which dictionary gets the parsed request, because the "2" suffix doesn't say it. I'm renaming the delegate to `HybridWebViewRequestDelegate` so the type name says it receives the request.

This is a pure rename. The signature stays the same, so existing lambdas keep compiling. Every reference must move with it: the delegate declaration, the `JavaScriptFunctions2` property and its initializer, the `TryGetValue` out variable, the `AddFunction` overload, and the Android renderer's `JavaScriptFunctions2` property. I'm leaving the dictionary property's name alone to keep this change small. Any other platform renderers or callers that name the old type explicitly probably need updating too, so I'll search for `HybridWebViewDelegate2` across the whole solution. No new behaviour needs tests. A clean build, plus the existing registration and dispatch still routing typed handlers, is the check.